In the Grasshopper constants class, the icon fields for the IFC and Rhino components are declared through a file-level alias, SDR1, for System.Drawing.Bitmap. The name says nothing about what it stands for, so a reader has to scroll to the top of the file to learn that each icon is a bitmap. I want these thirteen icon fields to state their real type where they are declared and the cryptic alias to go away. Nothing else about the fields or how they are loaded should change.

GHConstants holds the category strings and a run of internal static icon fields such as qefIcon, qduIcon and qgpIcon, each set from the matching member of DALSALIO.Properties.Resources. Their type is written as SDR1. That is a using-alias at the top of the file standing for System.Drawing.Bitmap. The alias saves a few characters, but its meaning is unclear at the point of use. Anyone reading the constants has to go back to the header to find out what type the icons are.

I see two ways to fix this. One is to add a plain using for System.Drawing and write Bitmap. The other is to spell out System.Drawing.Bitmap in each declaration. I prefer the full name. Importing the whole System.Drawing namespace into a file that already imports System.Windows.Forms can make simple names clash. Point, Font, Color and similar types are defined in System.Drawing and only used by System.Windows.Forms, so those do not collide, and whether anything else in the file hits a clash is something I would still need to check. The fully qualified name avoids that risk and keeps the change local to these fields. The other alias in the file, PrireVikM, is used elsewhere and is outside this task, so I leave it alone.

The type itself does not change. SDR1 and System.Drawing.Bitmap are the same type, so every field keeps its name, its internal static modifiers and its initializer from the Resources class. Callers, probably the components that return these from their icon overrides, should compile unchanged. Before deleting the alias, I need to search the file for any remaining use of SDR1. If one is missed, the build fails with an unresolved type name rather than misbehaving quietly, so the compiler acts as the safety net. The System.Windows.Forms using stays because other code in the file may depend on it.

No behaviour changes, so the build is the main check. Beyond that, a small test could confirm that each icon field is non-null and is a System.Drawing.Bitmap. That shows the resource wiring is intact and that each declared type still matches what Resources returns.